Playing an animation without supplying any curves crashes instead of animating. The player should fall back to plain linear interpolation from zero to each total value when no curves are given, so callers can animate simple values without building curves.

The player sizes its values list from totalValues.Count and stores that count in cnt, but the per-frame loop is bounded by curves.Count. Inside that loop there is already a branch for curves being null, which applies rate * totalValues[i]. That branch can never run: when curves is null, reading curves.Count in the loop condition throws first. So the null-curve path the code clearly intends is dead, and callers without curves get an exception.

Bounding the loop by cnt fixes this and matches the list the loop actually writes into, rather than adding a separate guard before the loop. When curves are supplied they still have to be at least as long as totalValues, since they are indexed by the same i, so I update the comment to say the lists must match in that case. A test should play with null curves and check the values rise linearly and end exactly at totalValues once timeThough is clamped to animationSec, and check that equal-length curves behave as before.